The main menu model no longer lines up with the rest of the project. The license mode values, the view factory entries for the Account and About dialogs, and the shape of the dialog result store have all been renamed or reshaped elsewhere, so this model needs to follow them. There are also two runtime faults in edit-command enabling. Asking about an edit command while the current tab is not an editor crashes instead of disabling the item. The three group commands never get the group check, so they show as enabled when grouping is not possible.

The constructor sets IsNotEvaluate and IsNotViewOnly by comparing LicenseData.LicenseMode against COMMERCIAL, FREE and EVALUATE. The existing comment treats FREE as the view-only case. The mode enum now uses Normal, Evaluate and ViewOnly, so the old names no longer resolve. The popup that reacts to license changes sets the same two flags per mode: Normal turns both on, Evaluate clears IsNotEvaluate, and ViewOnly clears IsNotViewOnly. I want the constructor to give the same result. IsNotEvaluate should hold for Normal or ViewOnly, and IsNotViewOnly for Normal or Evaluate. With that, the initial menu state matches what the popup would set later. The comment should name view-only directly instead of going through "free".

In the cmdEdit branch, GetSelectedSBViewEdit returns null whenever the current tab is not an editor, and the code dereferences viewEdit.modelSBViewEdit right away. CanExecute is queried whenever WPF re-evaluates commands, not only when an editor is open, so this can throw a NullReferenceException. Returning false when viewEdit is null is the obvious fix. It disables every edit item with no editor open, which is the intended behaviour.

The second fault is in the group handling. CanExecute compares the parameter with "Group", but RunMenu_Edit acts on "GroupCanvas", "GroupStackPanel" and "GroupUniformGrid". None of those equal "Group", so they fall through to the enabled return and CanCmdGroup is never consulted. I could add three Equals checks, but all three share one predicate, so a StartsWith("Group") test on parameter.ToString() covers them, and any future variant too. "UnGroup" does not start with "Group", so it still reaches its own check, and "Copy", "Paste", "Undo" and "Redo" are unaffected. The cost is that ToString throws on a null parameter, while Equals on a null object throws as well anyway, so nothing new breaks. I'll say in the comment that the parameter must not be null. A non-string parameter is still unlikely to match any of these names.

Several call sites need updating. The open-view handler reads the chosen view ID by casting absAppInfo.tmpVariables.Values to object[] before indexing. The image-selector code in the main view now indexes Values directly, so Values is probably an indexable collection now, and I'll drop the cast the same way. The Account and About cases ask CommonFactory.ViewFactory for ViewAccount and ViewAbout. Those entries now seem to be ViewPasswordSetting and ViewAppInformation, in line with the login entry being renamed to ViewLogIn. I should still confirm those two are the same dialogs and not just similar names. The modal winWindow handling around them stays as it is.

Other work is already under way elsewhere: the popup switch on the new mode names, the main view's license error names, and the logout guard in the window close path. Nothing else in this model should need to change. I'll search for any remaining references to the old mode and factory names in files I'm not touching.

For tests, I want a check that CanExecute for cmdEdit returns false, without throwing, when the current tab is not an editor. Each of the three group parameters should follow CanCmdGroup in both directions, and UnGroup should still follow CanCmdUnGroup. For each of the three license modes, the constructor's two flags should equal what the popup sets for that mode. The Open, Account and About menu actions are worth a manual run to confirm the right dialogs appear and the open dialog's view ID reaches PrjActions.ViewEdit.